The data-flow rule type is called `FenveNo` throughout the action-mapping code. The name is unclear and says nothing about what it represents. Everywhere rules are turned into actions should use a plain, descriptive name for the rule type. That way the builder, the creator interface and every creator read naturally.

Today `RuleActionMapBuilder` takes a `List<FenveNo>` and maps each rule to a do-nothing action first, so an unhandled rule never ends up null. Its `AddRule` doc comment describes creators as building `IDataFlowAction` from `FenveNo` objects. The `IDataFlowActionCreator` interface and every implementation of it expose `MakeActionFromRule(FenveNo rule)`. The name is opaque, while the parameters, comments and the builder itself already speak of "rules". Renaming the type to `Rule` makes the signatures say what they mean.

This is purely a rename, so behaviour must not shift. The builder keeps its do-nothing default. Each creator keeps its own handling of null and unknown rules: some return the shared no-op action, some return null. The type definition itself, every creator's signature and the `<see cref>` references in the `RuleActionMap` docs all have to change together, or the interface stops matching. Any other project code or serialized names that refer to the old type probably need a look as well. Existing tests that build rule lists should simply compile and pass unchanged.